When a database is dumped with SQL syntax and restored into a new base, a text column's default value is not reproduced as it was declared. After the restore, inserting a row without that column does not give the declared text (for example 'Sud'). Defaults must survive a SQL dump and restore unchanged, so that a restored base behaves like its source.

When MyDefaultValue writes its ALTER TABLE … ADD CONSTRAINT … DEFAULT (…) FOR … statement, it checks MyVariable.IsTypeNumeric on the column type. Numeric columns get mDefaultValue written bare. All other columns get it wrapped in single quotes. But mDefaultValue already holds the expression as ALTER TABLE and the database window read it, quotes included. So a text default declared as ('Sud') is dumped as (''Sud''). The restored base then reads the doubled quotes as a different value from the one the user declared. I could strip the quotes when the default is stored, or add a check for whether the value is already quoted. The simpler and more consistent fix is to treat mDefaultValue as an expression and write it unchanged for every type. That way the dump gives back exactly what was parsed. Numeric defaults such as (12) come out the same as before. Other code that builds or reads mDefaultValue probably assumes the quoted form, which is worth a check.

The test builds a table STK4 with a text default 'Sud' on DEPOT. It dumps BOUTIQUE with NODATABASE SQL and restores the dump into BOUTIQUE2 in a new folder. It then inserts a row that gives only REF and asserts that the row reads back as X6|Sud.